The readxml methods on our SDT and business-component classes all follow the same read-status pattern, but each class names that status local differently. This file uses soapError; others use readStatus, StateStandAlone or sStatus. Reading or diffing these classes side by side is harder than it should be. Searching for the status handling across the project also misses files. I want one shared name for this local in every readxml method, starting with SdtResumen_BC. Behaviour must not change at all: the same fields are read, and the same return values and error messages come back.

In SdtResumen_BC.readxml the short local soapError tracks the reader's state. It starts at 1 and stores the sTagName of the opening element. If the element is not simple, it takes the result of the first oReader.Read(). It then loops while the reader has not reached the closing tag of sTagName, or is on a start element (NodeType 1), and while the status stays positive. Each matched child assigns its field, sets readOk to 1 if the status is positive, and reads again. TipoComp instead takes its status from the collection's own readxml when the element is non-simple or has attributes. An unmatched child appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets the status to minus nOutParmCount. The method returns the variable at the end.

The problem is only naming. The same variable is soapError here, readStatus in the SDTCFE001 RetPerc item, StateStandAlone in the GXquery value and conditional style classes, and sStatus in the RecentLinks item. Nothing is broken. But every reader of these methods has to re-map the name, and a search for the status handling finds only some of the classes. I am settling on GXSoapError because it says what the value means: a SOAP/XML read status whose non-positive value signals failure. I am applying it to every readxml, this file included.

I considered a shared helper or base-class method for the loop, since every class repeats the same structure. I am not doing that here. It would change control flow and how TipoComp hands off to the collection reader, and it is a much bigger review. A pure rename inside each method body keeps the risk near zero and gives the consistency I want now.

Edge cases for a rename are about name resolution, not logic. I still need to check that no field, property or inherited member of SdtResumen_BC or GxSilentTrnSdt is already called GXSoapError. A local of that name would shadow it or fail to compile. I also need every occurrence covered: the declaration, the first Read, the while condition, each per-field readOk check and re-read, the TipoComp collection call, the negative error assignment, and the return. One missed occurrence would fail to compile, which is at least easy to catch. Comments that refer to readOk and the status stay accurate, since they describe behaviour rather than the name.

Other files change the same way: the RetPerc item, GXqueryValueStyle, GXqueryConditionalStyle, the RecentLinks item, and probably more readxml implementations that still need a look. In the RetPerc class the error path also appends oReader.ReadRawXML() to the message. That stays as it is; only the variable is renamed. Locals in writexml and other methods are left alone.

A test should pin down that nothing observable moves. Parse a full Resumen_BC XML containing every element, including the _Z fields and a TipoComp collection, and check the resulting field values. An empty (simple) element should still return 1 and leave members untouched. An unknown child element should produce the same negative return for its position and the same "Error reading" text. Running the existing serialization round-trip for the other renamed SDTs gives the same cover there.